The spec-reselection step in the trade selection code keeps the run's pipe spec display name in a variable called str1, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

After a trade is picked, the code looks up the branch's pipe spec via SpecOperation.GetSpecById(branch.Pspec) and returns if it is null. It then builds a display string: the spec Id as text when Name is null, otherwise the name passed through SpecNameTrans.RemovePrefix. It reselects that string in m_specListBox with FindStringExact. The comment already notes that when the spec is not in the trade's list the index is -1, so nothing is selected. The only problem is that the string lives in str1, which hides that it is the spec's display name.

I'll rename it to specName and use it in the FindStringExact call. The ternary, the null guard and the -1 case stay exactly as they are. The variable is local, so nothing outside this block changes. This matches the other renames in the same pass (node2 to pipe, temp1/temp2 to projLeaveDir/projTargetDir). There is no behaviour to test beyond checking that it still builds and the listbox still reselects the same entry.